When the connection test form in the device overview is closed during a running test, whether via Close, Use or the title bar, the test keeps its message handler attached and the connection stays open. Closing the form in any way should end the test cleanly.

Right now the form subscribes selectedConnection_EventMessageReceived on selectedConnection while a test runs and tracks progress in state. The cleanup, if any, is tied to specific button paths; a method ending in Close() is one of them. Closing through the title bar skips that, so the handler stays attached to a connection that outlives the form, and the connection the test opened is never disconnected. Late messages could then reach a disposed form. Rather than duplicating teardown in each button handler, I'd override OnFormClosed, since every closing route passes through it.

There, if selectedConnection is not null, I unsubscribe the handler unconditionally. Removing a handler that was never added is harmless. I disconnect only when state is not IDLE and Connected is true, so a connection the user didn't test isn't dropped. I then reset state to IDLE and call base. The existing button handlers probably need a look for double disconnects. A test should close a form mid-test through the title bar and check that the handler is gone and that Disconnect was called. It should also check that an idle close leaves the connection alone.